The slide-show toggle test only checks the pressed look after the mouse has left, so a button that shows the pressed state only once un-hovered would still pass. Separately, one test switches the global embedded theme and can leave it switched, which risks breaking other tests.

Today the toggle test checks `SlideShowNormal`, clicks `SlideShow`, calls `Ui.Leave`, and only then asserts `SlideShowPressed` along with `ArrowDisabled` on `Next`. The moment right after the click, with the pointer still over the button, is never checked, and a hover rendering could mask a missing pressed state there. I'll assert `SlideShowPressed` at the same pixel right after the first click. I'll keep the check after `Leave`, so the test pins both the hovered and the un-hovered pressed look.

`ALoadedThemeKeepsTheTextures` calls `E.SkinManager.LoadEmbeddedTheme` with Office2007Silver, then asserts pixels, and only at the end restores Office2007Blue. If either assertion fails, the restore never runs. The process-wide skin then stays Silver, which probably makes unrelated pixel tests fail in confusing ways. A try/finally would fix the restore, but the test still changes shared state that other tests may depend on. Rather than keep it in this class, I'm dropping it. Whether theme reloading deserves an isolated test elsewhere still needs a look.